The property editor template links the jQuery UI library instead of jQuery itself. Its inline script relies on plain jQuery, so the template should link jQuery as its script library. That way the script has what it needs when the editor renders.

In the compiled template, the control builder creates a LanlaTia.Web.UI.ResourceFile and sets its JavaScriptLibrary to JavaScriptLibrary.JQueryUI. That is the first of three links, ahead of the toolbar and Ajax stylesheets. The inline script needs jQuery, so the wrong library is linked. The fix is to point the same ResourceFile at JavaScriptLibrary.JQuery. I am not adding a second entry alongside JQueryUI, because the script does not seem to use the jQuery UI widgets. Whether jQuery UI is still needed somewhere still needs a look before I drop it. The doc comment that lists the fixed link order also names "the jQuery UI library", so I update it to say jQuery. The order itself stays: library first, then the two stylesheets.

The test should render PropertyEditor.ascx and collect its linked libraries. It should assert that "JQuery" is among them. The new BackendCommonTests class already has a test that does exactly this, PropertyEditorLinksJQueryForItsInlineScript.